When the updater starts, it never checks whether a newer version of the updater application itself exists. Users can keep running an outdated updater without knowing it. At startup, the app should begin checking for application updates, just as it already loads settings and the theme.

Today the App startup sets the product name and reads the ApplicationSettings. It applies the preferred theme through ThemeManager and then calls ELLEVIOUpdaterApi.Initialize with the SdkInitialized callback. Once the SDK answers, it forwards device events to the mediator and opens the main window. Nothing along this path looks for updates to the updater itself. The ServerInteraction namespace has a VersionChecker singleton, so the fix is to start it here. I'm placing the call after the theme is applied and before SDK initialization. That way the check runs even if Initialize returns a nonzero result and the error path is taken. It also avoids tying the check to the SDK callback, which may never arrive. The class summary should mention the new step.

I still need to look at whether VersionChecker.Run blocks or spawns its own work. If it does a synchronous network call, startup would stall before the SDK is initialized. Any prompt it raises also has to be marshalled onto the UI dispatcher. A test should pin down that startup continues and the SDK is still initialized when the version check fails or the server is unreachable.